When an employee asks on the portal to change their details, the client model for that request carries only the bookkeeping fields, such as status and created date. It does not carry the details the employee actually entered. Anyone reviewing or approving a request through this client cannot see what the employee wants changed: name, email, address, bank details, phone numbers or marital status. The model should expose those requested values as the employee typed them, with marital status given by name (for example "Married"), so requests can be reviewed and applied.

The EmployeeUpdate model is a DataContract with DataMember properties such as Status and Created, all with EmitDefaultValue set to false. It describes an update request but holds none of the requested values, so whatever the service sends for name, contact, address or bank fields is dropped when the response is deserialised. The fix is to add a string property for each field the portal collects: marital status, email, first name and surname, four address lines, postcode, bank name, account name, account number, sort code, telephone and mobile. Each gets the same DataMember pattern with camelCase wire names, and I place them next to the existing members.

Marital status is the one field where I have a real choice. The client may already have a marital-status enum or a numeric code used elsewhere. But this object records what the employee entered, and the service probably sends the name. A plain string avoids deserialisation failures on values the client does not know. I will state in the class summary that it is the name, for example Married, so nobody treats it as a code. I am keeping the bank account number and sort code as strings too, because leading zeros matter. Because EmitDefaultValue is false, fields the employee left alone stay null and are not emitted.

Other places probably need a look as well: any equality, ToString or validation helpers in the model, and the API documentation or sample payloads for this endpoint. A test should deserialise a sample request with every field filled and check that each property maps from its exact wire name, including "firstname", "bankAccName" and "mobilePhone". It should also check that unset properties are left out when the object is serialised.